Batch arguments whose value contains the separator character get cut. For example, "a=b=c" keeps only "b". Urls and paths can legitimately contain that character, so the full value after the first separator should be kept. Converting back to batch arguments should then round-trip such values correctly.

Today CreateFromBatchArguments splits each argument on every ARGUMENTS_SEPARATOR and takes element 1 as the value. Any value that itself contains the separator loses everything after the second occurrence. An argument like "a=b=c" yields "b". That breaks values such as query-bearing urls. The IndexOf check greater than zero already guarantees a non-empty key, so the fix is to limit the split to two parts. With that limit the key is everything before the first separator and the value is the rest, possibly empty. I prefer the count-limited Split overload to manual IndexOf/Substring because the existing code already splits. A repeated key still makes Add throw, and arguments without a separator are still ignored.

The ToBatchArguments doc comment needs updating too. Because keys never contain the separator, joining key and value now round-trips values with separators. A test should pin "a=b=c" parsing to key "a" and value "b=c", and cover a value ending in the separator. It should also check the round trip through ToBatchArguments.